The mouse and touch commands of the input script each read their coordinates in their own verbose way, spelling out invariant-culture float parsing inline, and even in two different forms. Their numbers should be read the same way as the rest of the script's numeric arguments, so the two commands stay consistent and are easier to maintain.

Right now the "mouse" case calls float.Parse with System.Globalization.CultureInfo.InvariantCulture fully spelled out. The "touch" case does the same with the shorter CultureInfo.InvariantCulture, for X, Y and the optional third hold time, which it reads when xy.Length > 2 and otherwise sets to 0f. The logic is the same but written twice in different forms. Each copy is a long line that hides the actual Vector2 and argument structure. The file probably already has a Number helper that the other commands use to parse their arguments, so I route these cases through it as well. That way parsing rules such as culture handling live in one place, and I don't have to keep these two copies in sync by hand.

I still need to check that Number parses culture-invariantly and returns a float, so that decimal points and the Vector2 and Touch signatures behave as before. I also need to see how it handles malformed input compared with float.Parse, which throws. The touch case reuses xy, which is declared in the mouse case, and that stays as it is. A test should check that "mouse 10.5 20" and "touch 1.5 2 0.25" give the same positions and hold time under a comma-decimal culture, and that a two-number touch still holds for 0.